The environment setting window's Info tab can't be exercised in the lobby test scenes. Today only the log-in and log-out buttons are wired to the window's click handler. Help, terms, contact-us, community, account info and character select do nothing when pressed. We want tests that press each of these. Help, terms and contact-us should ask the platform to show its page. Community should open its link. Account info should send a guest to platform login and a logged-in player to the platform's service page. Character select should return to the hall with the current character first.

Right now the scene builder gives the setting window a fixed set of named members, and ContactUsButton, ProvisionButton and CommunityButton are among them. They exist as objects, but nothing calls OnClickButton when they are pressed. Only Button_LogIn and Button_LogOut are real buttons that route to OnClickButton, which picks its action from the button's name. Because of that, no test can drive the Info tab. I don't want to change the window's behaviour here. I want the scene to build what the window expects, so its own name-based dispatch decides what happens.

On the scene side, I stop handing those three out as plain members. Each one becomes a button named Button_ContactUs, Button_Provision or Button_Community that calls OnClickButton, and I assign its gameObject back to the window field so show/hide logic still has something to toggle. Button_GoCharacterSelect, Button_GoHIVE and Button_Help have no field on the window, so I create them under those names without keeping a reference. I still need to check that these names match what OnClickButton switches on.

In the test file, OpenSettingWindow currently always logs in and picks character "1". I give it an optional characterId parameter with a default of "1", so the existing tests stay as they are. The new test uses "7", which lets the hall check see a character other than the default. The test first asserts that contact-us, provision and community are active. Then it clicks help, provision, contact-us, community and account info, in that order. The last three shown pages should be "webview:300001", "terms" and "inquire"; contact-us goes to the inquire screen because its link is "Ralratia". Community should log Application.OpenURL with the community link.

Account info is the part that depends on state. When the session starts as a guest, pressing it should log in through the platform, so afterwards I assert the account's loginType is PLATFORM. A second press on Button_GoHIVE must then show "service". That one test pins down both the guest branch and the logged-in branch. Finally, character select should load SCENE_HALL, waiting on UICharacterManager.IsInit. The first entry in characterInfoList should then be "Reaper", which I assume is character 7's name in the SDK fixtures; I need to confirm that.